The client currently lets an appSettings entry named "ServerDomain" swap out every built-in server domain. Nobody should be able to redirect the client by editing config. The override should stay available only to code, such as tests or library callers.

Right now HttpFunctions.ServerDomain starts out as ConfigurationManager.AppSettings["ServerDomain"]. Every domain property, such as Jxzs and Zhkt, falls back to the built-in address only through `ServerDomain ??`. So any config entry with that key takes over all of them. Even an empty string would do it, because it is non-null and would replace each domain with "". I want the override to be code-only. The property's default becomes null, and it keeps its public setter so tests and library callers can still point the client at their own server. I am not keeping the setting behind extra validation, because the goal is that no setting sets it.

Once the initializer is gone, the System.Configuration using is probably unused in this file, but I should confirm nothing else here relies on it. The doc comment in the resource control talks about "the ServerDomain setting", so it needs rewording. I should also look for sample config files or docs that still mention the key. A test should pin three things: with no assignment the properties return their built-in domains, an assigned ServerDomain replaces all of them, and an appSettings entry has no effect.